When the balloon house's swing animation is told to stop, it sometimes keeps swinging forever. The stop routine waits for the clip to reach its neutral pose, but that moment is missed. The swing should reliably stop at the neutral pose once the current cycle ends.

The coroutine _StopSwingAnimation polls every frame and stops ANIM_BALLOON_SWING only when m_BalloonSwingAnimationState.time is exactly zero. The comment assumes that happens whenever the clip wraps. On a looping clip, though, the time sampled each frame probably lands slightly past the loop point rather than on it. An exact float compare then almost never matches, and the loop spins without ever stopping the animation.

I'll keep the zero check, since a rewind really does set time to zero. I'll add a cycle-boundary test: record Mathf.Floor of normalizedTime when the coroutine begins, then stop once the floor grows past that value. That catches the wrap even if the frame lands slightly into the next cycle, at the cost of the pose being a frame off. A tolerance on time near zero would be fragile against frame rate. A test should show that the stop happens within one cycle after a wrap and also right after a rewind.